After a level rush ends, the back button on the rush complete screen (cleared or failed) takes the player to the location screen the rush's levels left behind, with its action templates hidden. A second press is needed to reach the campaigns. Back from the rush complete screen should go straight to the campaigns in one step, whether the rush cleared or failed.

Today the LevelRushComplete and LevelRushCompleteFailed cases in MainMenu don't set a back state of their own. The back button therefore falls through to whatever the rush's levels last left, which is the location. The menu test currently pins that two-step path: location with a hidden big action template, then campaign. The fix is to call SetBackButtonState(State.LevelRushComplete) in both complete cases, so back resolves to the campaigns. That is better than clearing the location state afterwards, because the screen itself declares where it leads. MenuManager.EscapeHierarchy should also fall back to MainMenu's OnPressBackButton when its history is empty or the top entry is no screen it holds. That way the complete screen's own back button reaches the same place.

I'll rewrite the menu test so one back press lands on Campaign and the complete screen is hidden. The failed path also needs a test. I'll drive it through a real hit: MechController.OnHit should take one from the rush health during a rush. Then the failed screen's back goes to the campaigns.